In 字段绑定 each field type gets its editor from one shared cache. TextAreaPropertyCtrl is a subclass of TextFieldPropertyCtrl, and no test checks that asking for a text field's editor never hands back a cached text area editor. We want that pinned, so a text field never opens in the text area editor.

ViewsCtrlCache.GetEditorCtrl<T>() gives out one editor instance per field type, and the 字段绑定 panel reuses these instances. The risky case is inheritance. If the lookup checks "is T" or something like it instead of the exact type, a TextAreaPropertyCtrl that is already cached also passes as a TextFieldPropertyCtrl, and a text field would get the multi-line editor. I still need to look at how the cache stores and matches its entries. Either way, no test pins this today, and that is the gap.

The test should request the subclass first so that it is already in the cache. Then it asks for the base type and asserts with Assert.IsType, which checks the exact type. Assert.IsAssignableFrom would pass even with the text area editor. Last, it asks for the subclass again and checks with Assert.Same that it gets the same instance, so caching still works. No other code needs to change for this test.